When a patient is loaded from the HIS by Mã KCB, several things go wrong. The CCCD issue date is not filled into its box, and the generated XML1 carries no proper NGAYCAP_CCCD or DIEN_THOAI. The ward list cannot be narrowed by typing a code. The send button stays unavailable, so a HIS-loaded record cannot be sent. After a failed lookup, the button should stay off.

The goal is for a HIS-loaded patient to produce a complete XML1 and be sendable, the same as a patient picked from the Excel workbook.

In the HIS load test, the form already fills name, address, reason and admission date from the record, and cboXaCuTru shows two wards. The CCCD issue date is probably not copied into mtxtNgayCap. Even where it is, XML1 has to write it as yyyyMMdd, so 10/04/2021 becomes 20210410. The phone also has to flow from the HIS record into DIEN_THOAI, the same way the Excel path now takes the row's phone. btnGuiXML is probably enabled only along the workbook path, so I want loading from HIS to enable it as well. A lookup that finds nothing ("Không tìm thấy bệnh nhân có Mã KCB") should leave it disabled, together with the cleared fields.

The ward filter is shared with the Excel path. Typing filters by code or by name ("26743" or "bến"), and an empty text restores the full list. I'll reuse the TypeWard helper so both paths exercise the same behaviour. I'll extend the existing HIS tests rather than write new ones:
- the load test asserts the issue date text and that filtering by code leaves a single ward;
- it asserts the button is enabled, then builds XML1 under a DialogCloser and parses NGAYCAP_CCCD and DIEN_THOAI;
- the not-found test asserts the button is disabled.

The end-to-end send of a HIS patient is covered separately in the send tests. It needs System.Xml.Linq here for XDocument.